The PIX/Shipay payment form in the checkout (the code that polls for payment, cancels it and handles refunds) does not build. Its status messages to the operator name a parameter on the Sessao message helpers (ExibeMensagemErro, ExibeMensagemAviso, ExibeMensagemInformacao) that does not match what those helpers actually declare. The form needs to compile again against the helpers as they are. Each message must keep its current behaviour: footer only, no pop-up, and the same timeout where one is given. Until this is fixed, the checkout cannot be built or shipped.

The PIX form shows several operator messages while it works. There is the Shipay communication error for codes 800 to 899. There is "Parando consulta de pagamento" when cancelling, and the "Validando Cancelamento…" notices for both Shipay and plain PIX. There are the two "DevolucaoPendente" notices, the "Cancelar pedido de pagamento PIX Shipay…" notice, and the expired-QR-code notice from the timer path. Every one of them passes `exibePopup: false` as a named argument, and a few also pass -1 as a third positional argument. The intent is clear: the text goes to the footer and no pop-up blocks the operator while the polling thread keeps running.

The compiler rejects a named argument that matches no parameter. The Sessao overloads name this flag `popUp`. I can see that spelling in the new Owner-taking short forms, three of which take `bool popUp` and forward it with 3000. I still need to confirm that the owner-less overloads this form calls use the same name. Every other caller and overload probably does, so the form is the odd one out.

I could fix this in one of three ways. First, I could rename the parameter in Sessao to `exibePopup`. That would break every other call site that already writes `popUp:`, and it would clash with the new overloads, so it moves the problem elsewhere. Second, I could drop the names and pass `false` positionally. That compiles, but a bare `false` next to a string says nothing to the reader. Third, I can keep the named argument and correct it to `popUp:`. That is the smallest change, it matches the helpers' own naming, and it keeps the calls self-describing. I will take the third.

One detail matters for the three-argument calls. With `popUp: false, -1`, the named argument comes before a positional one. C# allows this only when the named argument sits in its own position. Here `popUp` is the second parameter after the message, so the -1 still binds to the third parameter as before. I must not reorder anything, and I must not change the -1. Whatever that value means to the helper, it should keep meaning it. The messages without a third argument should keep picking up the helper's default timeout, as they do now. The wording of each message stays exactly as it is.

Other call sites are being touched alongside this, and I should keep them in mind. Elsewhere, callers that used to cast the helpers' result to int are being changed to plain statement calls. This suggests the helpers no longer return a value, or that nothing uses the result. The PIX form already calls them as statements, so that needs nothing here. I should still search the project for any remaining `exibePopup:` uses outside this form and fix them the same way, rather than leaving another file that fails to build.

Testing has two parts. First, the project has to compile, which is the real failure. Beyond that, a test should pin down that each of these messages goes to the footer, not a pop-up. This matters most for the Shipay 800–899 error: polling must carry on after it, and a modal would stall it. The calls that pass -1 should reach the helper with that timeout intact, and the rest should get the default. A check over the cancel and expiry paths should confirm they still stop the poller and show the same texts as before.